The filtered custom data source misbehaves in several everyday cases. Removing an item that is hidden by the filter throws although it was removed. RemoveAt leaves the item in the full copy, so it returns when the filter is cleared. Binary search can delete the wrong row on an unsorted source. Items re-entering the filter arrive as null or out of order. A null key column throws in Find and Get. Averages, maxima and minima throw on int or decimal columns. IBindingList.AddNew throws. Grids and the filter round-trip need all of these to work.

Remove has three faults. Without a filter it calls ItemList.RemoveAt on whatever IndexOf returns, so a missing value ends in an out-of-range exception instead of the intended ArgumentException. With a filter, a value the filter hides is still removed from ItemListCopy, but index stays -1, so the method throws "value not found" after the removal has already happened. Under a filter, the method also uses BinarySearch whenever DataComparer is set. That only holds if ItemList really is in comparer order. A source built from a data reader need not be sorted, so BinarySearch can miss the row or point at the wrong one.

My fix for Remove is to guard each RemoveAt on a non-negative index and keep copyIndex in scope. The method then throws only when the value is in neither list. I will use BinarySearch only when Behaviour carries DataSourceBehaviour.ISSorted, and IndexOf otherwise. I could drop binary search entirely, but the flag already states that the order is trusted, so sorted sources keep the faster lookup. Without a filter copyIndex stays -1, so a value that is not found still throws there. RemoveAt needs a matching fix: under a filter it must also take ItemList[index] out of ItemListCopy before removing it from the visible list. Otherwise clearing the filter brings the deleted item back.

The filtered-out branch of the add path sets rv to the negated copy index and then carries on into the code that follows. The intent is that an item nobody can see raises no ItemAdded, so I will return the negated copy index straight away. In the update path that adds an item once it passes the filter, ItemList.Add appends to the end and breaks the sort order. When a comparer exists I will insert through ItemList.Add(obj, DataComparer), as AddNewItem already does under a filter. In HandleItemUpdate, the ItemAdded transition puts data into ItemList, but data is still null at that point, so a null row is inserted. I will look the item up with Get(column, key) in the full set and return early if nothing matches.

Find, Get and the key search in HandleItemUpdate all call value.Equals(key), which throws when a column holds null. The static Equals(value, key) fixes this, and a null value then matches only a null key. The aggregates cast the boxed property value straight to double. That unboxing fails on an int or decimal column, so I will switch to Convert.ToDouble in the average, max and min paths. I am leaving the divisor and the empty-list handling of the average untouched.

Outside this file, AddNew on the binding-list side throws and tells callers to use AddNewItem. I will make it create an ItemType instance through its parameterless constructor and pass it to AddNewItem. The test Quote type then needs a parameterless constructor for this to work.

Tests should pin these down. AddNew should return a Quote and leave Find("Symbol", "BBB") unchanged. Avg("Volume") should now work on an int column. For a filtered source: an update that raises a price brings the item back in comparer order; an item added below the filter and later raised appears after HandleItemUpdate. Removing a hidden item must not throw, and RemoveAt must survive RemoveFilter. Removing an unknown item must throw both with and without a filter. An unsorted reader-built source must remove the right row.